This document class has redundant constructs that add noise without effect: the zero TimeSpan is built from explicit hours, minutes and seconds, and the deposit-day count is cast to int when it is already an int. Clean these up so the code reads plainly while behaviour stays exactly the same.

In this class, zeroTS is created as new TimeSpan(0, 0, 0). That is just the zero interval, and the framework already provides it as TimeSpan.Zero, which says the intent more directly. The DepositDays calculation takes OutgoDate.Subtract(IncomeDate).Days and casts it with (int). Days on a TimeSpan is already an int, so the cast does nothing. Both are cosmetic, and they match the tidy-up going on elsewhere in the project: dropped casts around Color.FromArgb, removed Select(z => z) calls, and removed IEnumerable casts before ForEach.

Nothing should change. zeroTS keeps the same value, so every comparison against it behaves as before. DepositDays is still recomputed only when Owner.Loading is false and still gets the whole-day difference, negative when OutgoDate comes before IncomeDate. No new test is needed beyond the current ones still passing. A quick check that the term comes out the same across a few date pairs would confirm it.